When I press an alert button with the "alert" command, I get an empty reply, while tap, swipe and key give the usual report after the input. So I can't see what pressing the button led to without sending another command. Pressing an alert button should report back the same way the other input commands do. A missing button should still give the current error message.

Right now the "alert" case returns from the command handler directly. If pressAlertButton fails, it returns the "no open alert has the button" message. If it succeeds, it returns Step(""), which waits two frames and hands back an empty string. tap, swipe and key do something different: they queue input, play it, and break out of the switch. Whatever follows the switch then builds their reply, probably the shared post-command output. The alert path skips all of that, so it is the only input command that answers with nothing.

The fix is to make alert end like its siblings. I keep the early return for the failure message, then call Host.Frames(2) so the alert's result can settle, and then break instead of returning. That replaces routing through Step with an empty string. Once alert stops using Step, nothing else calls it, so I delete it rather than keep a one-line helper around. I still need to check that the code after the switch copes with a case that didn't queue input. A test should pin down two things. Pressing an existing alert button should give the same kind of non-empty reply that tap gives. Naming a button that isn't there should still return exactly the current error text and not fall through.